The factory setup ship-out code picks its part check and XML loader by switching on the node's cliNodeIds value, and it decides whether to apply the basic or advanced settings step from the node type. It still uses an older, inconsistent set of names for node ids and node types. The other view models are moving to the NODEID_* names. The ship-out path needs to match them so that every drive family still reaches its intended loader and settings step, with no behaviour change.

Today the ship-out switch groups CLI_NODE_MICROE, CLI_NODE_CPM_RSLVR and CLI_NODE_CPM_TIC2 into one CPM branch. That branch runs CheckCPMPartCompatible, loads the CPM params with an HV flag taken from the hardware platform, and then applies a firmware-dependent fix. If hwPlatFld reads 4 and fw_ver.Complete is below 8199, it requests 0. The other cases each have their own branch: CPM_TIC3 uses a MICROLOOP-based flag, ML3PM takes the ML path, CPM_N2500 always passes false, and IOHUB only checks the part count. Later in the file, isCpmNode is true only for NT_CPMTIC3 and NT_CPM3PH_RSLVR. It gates the basic or advanced settings step at the end.

The problem is naming, not logic. Across the view models, AllowedNodes lists and NodeID comparisons are being rewritten onto the NODEID_* members: NODEID_CS, NODEID_CP, NODEID_IP, NODEID_EC, NODEID_IP_NATIVE and so on. This file would be left as the one place still speaking the old names, so it could drift from the rest of the application. My plan is to rename in place and keep every branch body exactly as it is.

The mapping I intend is as follows. The three-way CPM group becomes NODEID_CS, NODEID_CP and NODEID_IP, which is the same trio other view models treat as a family. TIC3 becomes NODEID_EC, ML3PM becomes NODEID_MD, N2500 becomes NODEID_IP_NATIVE, and IOHUB becomes NODEID_IP_HUB. For the node-type check, NT_CPMTIC3 and NT_CPM3PH_RSLVR become cliIInfo._nodeTypes.CLEARPATH_SC and CLEARPATH_SC_ADV. Before I commit, I still need to check each pairing against the enum definitions in the wrapper. Getting one wrong would silently send a drive down the wrong loader. For example, NODEID_IP_NATIVE must keep the forced non-HV keys, and NODEID_EC must keep the MICROLOOP-based flag. I also need to make sure no two case labels end up with the same underlying value, since that would break the switch. I considered a lookup table keyed by node id in place of the switch, but that would reshape the control flow for no gain.

There are two edge cases. NODEID_IP now sits in the CPM group, so it picks up the hwPlat 4 / 8199 firmware fix; I need to confirm that is what the old member for that slot got. Also, any node id that matches none of the cases still has to fall through to whatever default handling exists now.

Tests should pin the routing. Each NODEID_* value should reach the expected part check and loader with the expected HV flag, and NODEID_IP_HUB should get the part-count check only. The firmware fix should apply only to the three-way group, and only when the platform is 4 and the firmware is below 8199. isCpmNode should be true for exactly CLEARPATH_SC and CLEARPATH_SC_ADV.